The album and group overloads of UpdateCompleted each carry their own copy of the same block. That block marshals the call onto the UI thread when it arrives from a worker thread, and it logs a failed BeginInvoke only when DEBUG is set. The two copies differ only in the type and the log label, so they can drift apart. The marshalling logic should live in one place, and the behaviour and log text of both overloads should stay exactly as they are.

Today, both UpdateCompleted(List<FacebookAlbum>) and UpdateCompleted(List<FacebookGroup>) start by checking InvokeRequired. If it is true, they call BeginInvoke with a new Action wrapping themselves. Any exception is swallowed, and it is written through Logger.InfoInstance.WriteLog only under DEBUG, with the label "UserInfo.UpdateCompleted(albums)" or "(groups)". Then they return. If it is false, they fall through to the FacebookAccount handling. The blocks are identical apart from the generic argument and the label.

I'll pull this into a private generic helper that takes an Action<T>, the list, and the label suffix. It returns false when no invoke is needed, so the caller continues on the UI thread. Otherwise it tries BeginInvoke, logs as before on failure, and returns true either way. That matches the old control flow: the old code returned even after a failed BeginInvoke. Each overload then becomes a one-line guard. A generic helper fits better than a non-generic one taking Delegate and object. It keeps the overloads type-checked, and I'll state the type argument explicitly, even though inference from the list argument alone would already let method-group conversion pick the right UpdateCompleted overload. The label string is built the same way, so log output is unchanged.

Other overloads of UpdateCompleted earlier in the file, such as the one returning `notified`, may be worth a look for the same pattern, but I'm leaving them alone here. A test should check three things. From a non-UI thread, the handler body runs on the UI thread exactly once. On the UI thread it runs directly. A throwing BeginInvoke still results in a return without running the body.